The test that checks how a file path is split into folder, full name, bare name and extension has to keep working as the helpers behind job editing change. It should still compare plain text values, so that a regression in path splitting shows up clearly.

CalculateSplitsAPath builds an inline array from Calc.GetPath, Calc.GetFullName, Calc.GetNameWithoutExt and Calc.GetExtension, and compares it with an array of the expected strings. The comparison only works if the inferred element type of that second array is String. The Calc helpers are being touched alongside queue work, and StartProcessPipe is starting to strip surrounding quotes from the tool name. So their results may no longer come back as plain String, probably as Object or a similar type. In that case the literal infers a different array type, and Assert.Equal either fails to compile under strict options or compares arrays of different element types.

I convert each result with CStr. That keeps the expected side and the inline data untouched. I choose it over rewriting the helpers' signatures, which would be out of scope for a test fix. It is also simpler than asserting four values separately.

The test should still pin the existing cases. These include the mixed separator in "/tmp/x\game.tar.gz", which must yield folder "/tmp/x", bare name "game.t" and extension "GZ". The upper-case extension in the "CSO" case must also hold.